The NPC test for the Sage's second task, "Bandits in the Woods", goes straight from taking the kill task to the dungeon fight. It never touches that task in the city's list while it is still unfinished. Nothing checks what happens then. The walk to the Sage should find nothing to hand in and show only his greeting, with a way to leave and no commit button. Without this check, a regression that lets an unfinished kill task be handed in, or that breaks the walk-to-NPC path for such a task, would pass unnoticed. The scenario should cover that moment.

The scripted scenario in NpcTests works through the Sage's chain of tasks. First the chest collection task 3003 is taken, collected and handed in. Then the kill task 3004 is taken. Once it is taken, the script goes to teamfuben_btn, opens the first dungeon level, uses skill1Btn, and waits. After that it touches taskitem3004 in the list and commits at the Sage. The screens captured are counted and checked in order. Screen 7 shows the new task at "Defeat bandits(0/2)". Screen 8 shows it reached at 2/2, screen 9 the Sage's hand-in window, and screen 10 the wancheng reward window. The assertion therefore expects screens.Length to be 11.

What is missing is the unfinished case. Touching a task that is not yet reached should still walk the player to its NPC. The NPC window that opens there should be his plain one: task_name "Sage", task_info "Old stones remember.", and btn_leave. It should have no btn_commit. The chest part of the scenario already checks the mirror case, a touch before the task is taken that "asks nothing". Nothing checks the kill task in the middle of its life, which is the state most likely to be handled wrongly.

I want to exercise this in the same run rather than in a new test. The state is already set up there: task 3004 has just been taken at 0/2 and the player is in the city. Inserting the step right after screen 7 costs two touches and one capture. After screen 7's capture, the script will click taskitem3004, wait 60 frames, take a screen, and then close the window with task_npc_ui_window/btn_leave. Only then does it press teamfuben_btn. Leaving through btn_leave matters. If the window stayed open, it could swallow the dungeon button click and throw off the rest of the script. Sixty frames should be enough for the walk. The later hand-in touch waits 90, but from the same spot near the Sage a shorter wait is probably fine.

Adding a capture moves every later index up by one. The count goes from 11 to 12. The kill-progress check moves to screens[9], the hand-in text to screens[10], and the reward window to screens[11]. The log assertions ("dungeon: Nia won 10101", "task: Nia killed 2 for tasks", the hand-in line) do not depend on screen order and stay as they are. The doc comment on the test should also describe this step in the kill goal's story.

The new assertions go on Window(screens[8], "task_npc_ui_window"). One checks that the Sage's name, his line "Old stones remember." and btn_leave appear together in that order. Another checks that "btn_commit" does not appear anywhere in that window. The negative check is the real point, because a commit button on an unfinished task is the failure I care about. Checking the positive content as well keeps the test from passing when the window simply fails to open.

One edge is that the exact text of the Sage's greeting comes from data I should confirm before pinning it. The same goes for the window listing btn_leave right after task_info when no task is shown. If the layout places other elements between them, the contiguous Contains check will need adjusting.